The street evaluation class no longer builds against the shared runtime, printing and wizard libraries. It still uses enum members and constants that those libraries do not offer under these names, including the registry hive, the progress dialog type, the register and case-error values, the print copy type and alignment flags, the standard button texts, the message box buttons and icons, the wizard control and edit-field types, and the sort comparison mode. It must compile again and keep its current behaviour: the same registry settings, counting, printed layout, mailing and EGVP hand-off, and wizard pages.

Right now the class reads and writes its settings with clsRtm.HKeys.HKCU. It opens the progress window as DialogModeless and loops the registers from eSperren.Register1 or Register2. It checks cases against AktenFehler.AlleOK, prints with clsWSPV.WS_ALIGN_* constants, and builds the wizard from assFrame, assOptionButtons, assEditField and assCheckBox, with ediDatum date fields. None of these names resolve any more. The other classes that depend on the same libraries are moving to HKeys.HKEY_CURRENT_USER, eSperren.DR2, AktenFehler.keinFehler and assControlType.eOptionButton or eListBox. So the fix is to use the current names throughout this file too, not to add aliases back into the shared enums.

Most renames map one to one. HKCU becomes HKEY_CURRENT_USER in every RegLesen and RegSchreiben call, including the SplitterDistance write in the page-save handler. Register1 and Register2 become DR1 and DR2, both in the loop bounds and in the check that counts third-party debtors only for first-register cases. AlleOK becomes keinFehler, both as the argument to Register.Akte and in the Fehler check. The button texts become StringIDs.Print and Preview, and VbOKOnly and VbYesNo become OKOnly and YesNo. The wizard types become eLabel for the address frame, eOptionButton, eEditField and eChkBox, with typDATUM for the two date fields. In the sort comparison, cmAlleVergleiche becomes NewPivot, the case where a fresh search term is taken from the pivot.

A few mappings are judgement calls, and I want them to keep behaviour rather than just compile. The mail path sets Copytype to CopyToPDF, because the file is then attached from DocFile, so a PDF in DocPath is what the mail step needs. The progress window becomes ProgressDialogTyp.Info. The failure message for the mail send gets TDStandardIcon.Error, because VbEnvelope has no counterpart. The magic icon numbers 106 and 100 become TDStandardIcon.Information and Question, so intent is readable and no longer depends on raw values.

For printing, the alignment constants map onto Druck.eWSDruckKonstantenVB6. WS_ALIGN_RIGHT becomes wsRechtsbuendig and WS_ALIGN_LEFT becomes wsLinksbuendig. WS_ALIGN_RIGHTBOLD becomes wsRechtsbuendig Or wsFett. WS_ALIGN_BOLD_LEFT becomes wsFett alone, on the probable assumption that left is the default when no alignment bit is set. I still need to check that in the Druck code, or the headings and the "Summe" label may shift. Also, mm apparently expects a string and an integer font size under strict typing. So the district sums get CStr and the header font size of 1.5 * PLATZVERST gets CInt. SetzTextMM still takes the unconverted value, which I should confirm compiles.

Edge cases are about keeping behaviour the same. An empty from-date must still prompt with Yes/No and set 1 January of GVJahr when the user agrees. The default printer fallback when mDevName is empty must stay. EGVP still reports only success. The third-party debtor branch must still fire only when .Register equals DR1 and AnzahlDrittschuldner is above zero.

To test, I would build the project and then run the evaluation with debtors only and with both addresses. The printed sums and names should line up in the same columns, with bold right-aligned totals and bold headings. A mailed run should produce a PDF attachment. Stored printer, tray, duplex and splitter values should come back from HKEY_CURRENT_USER under REGKEY. The wizard should show the option group, two date fields, the checkbox and the e-mail field as before.